When the print server reports that a job was deleted, the client spool manager deletes the local data but keeps the job in its in-memory releasable list. The list then keeps a reference to a deleted job. That list is also read concurrently by other code. The storage-size cleanup also walks jobs that are currently locked. Deletion and cleanup should leave the releasable list consistent and should skip jobs in use.

The server-deletion handler looks up the job in _readyReleasingJobs by ServerId. It logs the deletion and calls _jobStorage.DeleteJob(job, false), but it never takes _lock and never removes the entry from the list. The storage-size cleanup does iterate that list under _lock. So the handler can run at the same moment as that loop, and a job deleted from storage stays in the list, where later passes can find it again. I'll wrap the whole lookup, log, removal and delete in lock (_lock) and remove the job from the list before deleting it. The early return on a null lookup still works inside the lock.

In the size cleanup, jobs ordered by Created are dropped until storage fits. A job whose State is JobState.Locked is probably in use, so deleting it there is wrong. I'll filter those out before ordering rather than checking inside the loop, so the existing size arithmetic only ever sees eligible jobs. Other writers to _readyReleasingJobs still need a look to confirm they also hold _lock.

Tests should cover three things. First, a server deletion removes the job from the list and from storage. Second, an unknown JobId changes nothing. Third, locked jobs survive the size cleanup even when they are the oldest.